In the Aadl2Parser, the keyword test in meta_model_class_identifier and the matching consume test that follows both check some token kinds by raw type numbers (4, 8 and 9) rather than by name. These numbers only mean the right keywords while token numbering stays the same. If the numbering shifts, the parser quietly tests the wrong tokens. A keyword could then be accepted at one site and fail at the other. The connections start-token checks elsewhere in the parser have the same problem. Both sites should recognise the intended keywords by name, so they stay correct and match each other whatever the numbering.

In meta_model_class_identifier, the decision on LA667_0 takes a keyword as a class-name word when it falls in a long set of token types. A further block, whose comment says it must match that test, checks input.LA(1) against the same set before calling input.Consume(). Most of the set is written as named ranges, such as FEATURE to EXTENDS or RANGE to VALUE. The first part is not: it is the literal 4 and the range 8 to 9. The comment above the decision admits that these literals depend on token numbering and must stay in step with core_metaclass_keyword.

That dependence is the problem. If the grammar gains or loses a token, the numbers can move. Then 4, 8 and 9 would name other keywords, and nothing would flag it. The parser would accept the wrong words as class names and reject the right ones. Worse, the decision on LA667_0 and the consume test could drift apart if only one were fixed, and a token would pass the first check and fail the second.

I plan to write these as the named constants the parser already defines: WITH for the single value, and RENAMES to PACKAGE for the range. This keeps the shape of the rest of the condition, which already uses named ranges. I could pull the whole set into one shared token set used by both sites. That would make them match by design, but it changes how this code is laid out compared with the many similar inline tests around it. So I will keep both tests inline and make them identical, with only names in them. The gating by synpred765_Aadl2 and the consume-and-reset path stay exactly as they are. The comment that still speaks of literal values needs a look so it does not mislead.

The risky part is the mapping itself. I need to confirm against the token definitions that WITH is the type now numbered 4. I also need to confirm that RENAMES and PACKAGE are the ends of the 8 to 9 range, with no other token between them. Otherwise the named range would quietly take in a different set. The same care applies to the connections start-token tests in the other implementation rules. There the literals 11, 53 and 56 become FEATURE, PORT and ACCESS, and at the sites that still had 36 and 43 those become SUBPROGRAM and REFINED. Several of those tests carry comments saying they must agree with each other and with the connections rule, so all of them should change together to the same named set.

A test should pin down that each keyword in the first part of the set is taken and consumed as a class-name word in meta_model_class_identifier, where the syntactic predicate allows it. It should also check that a token just outside the set is not taken. For the connections sections, a test should check that a connection starting with each of the named keywords enters connections. It should also check that NONE still selects the empty form. That way a future renumbering shows up as a failure rather than as a silent change in what parses.